Balls in the lane-by-lane drop sequence fall in the wrong rhythm once any lane is left empty. When one of the later lanes has no balls assigned, every lane after it also drops immediately with no pause, so the remaining lanes fall together instead of one after another. An empty lane should just skip its own wait, and the lanes after it should keep the normal delay between drops. Levels with gaps in their lane setup currently look broken because of this.

In the BallDown coroutine, the code waits `time` seconds before releasing each of the lanes Lan2 through Lan6, then goes through `_ball` and calls `_enableKinematic()` on the balls that belong to that lane. To avoid a pointless pause before an empty lane, each step checks `LanN.Length == 0` and sets `time = 0` before yielding. That assignment writes over the shared variable for good. Once one lane is empty, every later `WaitForSeconds(time)` also waits zero, so all the following lanes release together. The old comment even says that time stays zero for every lane after it, which is exactly the behaviour reported.

The fix is to decide the delay for each step without changing `time`. I pass `LanN.Length == 0 ? 0 : time` straight into `WaitForSeconds`, so an empty lane gets no pause and `time` keeps its value for the next lane. I could instead save the original value in a local and restore it after each step. But that adds state to keep in sync across five nearly identical blocks, while the inline conditional has no such state. Folding the five blocks into a loop over an array of lanes would also work, but it is a larger restructure than this bug needs, so I keep the existing shape.

Edge cases: several empty lanes in a row each skip their wait, and a non-empty lane after them still waits the full `time`. If all lanes are populated, the behaviour stays as it was. A test should set up an empty Lan3 and check that Lan4 and later lanes still release `time` apart. It should also check that the gap before an empty lane is zero.